The placement cursor renderer's size constant is named `IconCanvasSize`, which reads like a layout or canvas dimension rather than the pixel size of the cursor icon. The name should say that this is the icon's size in pixels, so that readers and the smoke harness describe the same contract. The 24 px check should behave exactly as it does now.

ValidateCursorIconContract in BoardItemPlacementSmokeHarness requires that BoardItemPlacementCursorRenderer.IconCanvasSize is within .001 of 24. If it is not, it reports that placement cursors use that many px of canvas instead of 24 px. The constant is renamed in the renderer to IconSizePixels so the name states its unit and what it measures. Because this harness refers to it by name, it has to switch to the new name in both the condition and the message, or it stops compiling.

I'm keeping the tolerance, the 24 px target and the wording of the message ("canvas instead of 24 px") as they are. Only the identifier changes. I could leave an alias under the old name, but that would keep the confusing name alive, so I'd rather update every call site. Other places that use IconCanvasSize in the renderer or elsewhere probably need the same rename, and I still need to check for them. The existing check still pins the icon size at 24 px, so no new test is needed.